When an incoming friend message notification does not decode into a FriendMessageNtf, the handler crashes with a null reference while writing its debug log. A malformed or unexpected payload should be skipped quietly, without crashing the handler.

The handler decodes the payload with ProtoHandler.ReadMessage and uses an `as` cast, so the result is null whenever the decoded object is not a FriendMessageNtf. The add to _friendMsgNtfList already checks for null. The Debug.Log call right after it does not, and it reads friendMessageNtf.info.userId, nickname and msgType. So a bad payload gets past the list check and then throws. The fix is to give the log the same null check the list add already has.

I could wrap both statements in one block or return early on null. Either would work, but matching the existing single-line guard keeps the change small and consistent with the line above. The guard does not cover a case where info itself is null on a valid message; that probably needs a separate look. A test should feed in data that does not decode to FriendMessageNtf. It should confirm there is no exception and that nothing is added to the list.